Several search entry points in the Models solver store the search result in a local `score` that nothing reads, and the compiler warns about each one. I want those warnings gone so the build output stays quiet and real problems stand out. Search behaviour must not change.

In two methods, the search loops to set every `path[i]` to `PassCoord`, then calls `AlphaBeta` on a copy of `grid` and assigns the result to `var score`. Each then returns `path[depth]`. A third method sets `depth = maxDepth = 15`, resets `numAnswer` and calls `MiniMax`, again into `score`, and then returns `numAnswer == 1`. None of them reads `score`. The useful results travel through `path` and `numAnswer`, so the only effect of the local is a compiler warning.

I'll keep each call as a plain statement and drop the assignment. A discard `_ =` would also work, but a bare call is enough here. The calls must stay, because their side effects on `path` and `numAnswer` are the whole point. A related cleanup in the rating code folds a temporary into its return. I don't need a new test. Existing tests of the returned move and of the single-answer check should pass unchanged.